On the post-match name entry screen, player 1's keyboard input stops working as soon as player 2 has a gamepad attached. Pressing a key such as S should still move the name entry letter. Any connected player should be able to drive the shared menu input, not just the last slot read.

In UI_BaseManualInputHandler, the loop over PlayerManager.instance.PlayerSlots passes the shared fields (_moveInput, _aimInput, _submit, _cancel and the released flags) by ref straight into UpdateInputFromActions for every slot that has a link with non-null m_PlayerActions. Because each call writes those fields, a later slot overwrites what an earlier slot produced. An idle pad on slot 1 therefore probably resets player 1's keyboard move to zero, so the name entry never sees the key. I'll read each slot into locals and then merge them: the button flags are OR-ed, and a stick value is taken only when it is non-zero. When more than one slot pushes a stick, the last non-zero one wins. I think that is acceptable for menus.

The test builds an arcade match, kills every enemy and then loads post-match. It then attaches a disabled second player link whose PlayerActions use a VirtualPad on slot 1. Tapping S must change the word from its start to "BAA". That proves the pad slot no longer masks player 1's input.